The toolbar item collection's proof-id rebuild, LoadViewState and SaveViewState code uses local names such as o2, o3, o4, hur1 and hur2 for the toolbar items it casts and restores. These names say nothing about what the variables hold, so a reader has to trace every cast to tell a TBObject from a TBCustom or a freshly restored item. The wanted outcome is the same code, with exactly the same behaviour, but with local names that state the role of each variable. That makes the view-state round trip easier to review and maintain.

There are three places in the collection where the code walks its items and branches on whether each one is a TBObject or a TBCustom. The first rebuilds proof ids: every surviving item gets a new Guid and is added to sm.PHT against its current index, and an InvalidOperationException from a duplicate add is swallowed. The second is the dynamic-modification part of loading view state. Each Pair's type is expanded through tnf into an IStateManager, its state is loaded, and the parent and lifecycle stage are set. The item is then either inserted or matched against an existing TBCustom. The third is saving view state, which collects dynamic items and re-serializes static ones whose LifeStage is PreInit.

The problem is readability, not correctness. The locals are o2, o3 and o4, and in the restore branch hur1 and hur2. Nothing in those names says that o2 is always the TBObject cast and o3 always the TBCustom cast. Nothing says that o4 is the object just produced by tnf.Expand. The one meaningful name nearby, newCustom, sits next to these opaque ones, so it doesn't help much. Someone checking why a restored custom item isn't inserted twice has to keep the mapping in their head.

My plan is to rename consistently by role. The TBObject cast becomes tbo and the TBCustom cast becomes tbc, in the proof-id loop, the dynamic-save loop and the static-rehydrate loop. The expanded IStateManager becomes restored, and its two typed views become restoredObject and restoredCustom. I'm keeping o for the untyped list element because it really is just an object. I considered merging the repeated TBObject and TBCustom branches behind a shared interface, but that would change structure and possibly behaviour around ProofID and InitializeLifetime. That is more than this task asks for, so I'm limiting it to renames.

The main risk is shadowing and scope. In the save method, tbo is declared in the first loop body and again in the later itemCollection loop. Each declaration is confined to its own block, just as o2 was, so there is no conflict. In the proof-id method, tbo and tbc are declared once at method level and reused each iteration, the same way o2 and o3 were. I need to check that no other local or field with these names exists in the enclosing methods, and that none of the new names collide with names already declared there. The inner loop variable c, used for the existing TBCustom comparison, is untouched and doesn't clash.

Every reference has to move with its declaration. That means the ProofID assignments and sm.PHT.Add calls, the tnf.Collapse and SaveViewState pairs, and restoredObject.parent = base.Owner. It also means the Math.Min clamp on StaticRehydrates using Math.Abs(tbo.ParentTxn)-1, the key "Dirty!" toggle, StaticIndexOf and base.List.Insert(Ins, restored). The comments describe behaviour rather than variable names, so they can stay as they are. Since these are all method-local, nothing outside the file should need to change.

No new behaviour needs a test, but I want the existing view-state round trip to stay pinned. A test should add static and dynamic TBObject and TBCustom items, save view state, load it into a fresh collection, and check three things. Item order and types should be preserved. A restored TBCustom with a matching key should not be inserted twice. Restored items should end up at the PostInit lifecycle stage. A successful compile plus that round trip covers the rename.